When a fixed-size media queue fills up, pushing a new sample just fails, so a live stream stalls on old data. Reset also leaves the cleared samples' segments marked as in use, so the pool can stay exhausted afterwards. A full fixed-size queue should drop its oldest sample, report the overflow, and accept the new one. Reset should release everything.

Today Push asks _mediaPool for a Free segment and returns false when there is none. Nothing in the queue ever gives a segment back except popping. Reset only calls _lstQueue.Clear(), so the segments it held keep their non-free state. After a Reset, later pushes can keep failing even though the queue is empty. For the fixed-size case I want dropping rather than rejecting. When no free segment is found, _bFixedSize is set, and the list is non-empty and at or above _nSize, I raise OnOverflow, mark the segment at _lstQueue.Last Free, remove it, and look up a free segment again. Pop yields the oldest first, so that tail entry is probably the oldest sample. I should confirm that against Pop. The second lookup can still come back null, and then Push returns false as before. I also need to check whether invoking OnOverflow with no subscribers is safe. Reset has to mark every listed segment Free before clearing.

The tests should pin this down. With MaxSize 3, pushing 4 samples must succeed, raise exactly one overflow, and pop 2, 3, 4. With MaxSize 2, a Reset followed by two pushes must succeed.